The proxy tests check the two error responses (500 when no URL is given, 403 when the target host is not allowed by web config) in two separate facts. Each one repeats the same throw-and-cast logic. They should become one compact test that covers both cases and stays easy to read.

Right now NoUrlAnswers500 and HostNotListedInWebConfigAnswers403 each call Assert.Throws<WebException> around a WebClient.DownloadString call. Each then casts error.Response to HttpWebResponse and compares the StatusCode. The only things that differ are the URL and the expected status: the bare Site for 500, and Site plus an escaped localhost:8091 text/plain target for 403. That repeated throw-and-cast is the noise I want to get rid of.

I'll merge the two into a single fact, NoUrlAnswers500AndAHostNotListedInWebConfig403. It uses a local Func<string, HttpStatusCode> that does the throw, cast and StatusCode read, then makes two Assert.Equal calls. A shared helper method on the class is the other option, but nothing else in the class seems to need it, so a local lambda keeps the code in one place. The cost is that if the 500 check fails, the 403 check never runs. The assertions themselves, the URLs and the expected statuses stay exactly as they are.